The shared meter view-model base has fallen behind the rest of the SDK. Its version comparison still uses the old names for the "equal" and "unknown" comparison results, so it no longer matches the other view models that compare versions. The base also lacks common behaviour that every meter needs. There is no uniform way to run, pause, stop, store (with or without a file name), reset, restore, format, format-restore or reboot a meter and get JSON back. There is no way to end a running update timeout, report an update failure, or judge whether an update succeeded. Each meter should get this from the base.

The version helpers answer "greater or equal" by checking whether the comparison came back Greater or the old equal member. The array comparer starts from the old unknown member and falls back to the equal member when no part of the version decides the order. The other view models now compare against Greater, Less and Same, so the comparison enum has probably been renamed. I will move this file to Same for equality and Invalid for the starting value. The logic stays the same. Equal versions must still count as "greater or equal", and an unresolved comparison must still end as Same.

For the update timeout, the existing timer runs only while 0 < UpdateBarTicker, and the subscription lives in UpdateTimeoutSub. To stop it, I zero both StageTicker and UpdateBarTicker and set the inner Disposable to Disposable.Empty. I do not dispose UpdateTimeoutSub itself. It looks like a serial holder, and disposing it would probably make every later assignment dispose straight away, so the next stage's timeout would never start. A null check keeps this harmless before the first update.

Error reporting sets UpdateMessage to the GIDS_ERROR resource, moves UpdateStage to Error and passes the stage to Container.SetUpdateStage. It then shows an error dialog titled with the model key and calls Container.CheckUpdatingMeters. The comment refers to the Spartan override, which probably already follows this sequence. I put the stage change in its own overridable method so derived meters can reuse it without the dialog. With no container, the stage still becomes Error and the method returns early, so no dialog is shown and no container calls are made.

Each meter command comes in three layers. A virtual "...Command" method returns the raw JsonResponse, or null when Model is null, so a derived meter can replace the transport. A virtual async method turns the response into a JObject, and a sync wrapper blocks on the async one. A single static helper does the conversion. It disposes the response, returns the reply's JObject only when Success is true and Json really is a JObject, and otherwise returns an empty object. If the command throws, it sets "Result" to "Failed: Exception" and "Message" to the full exception string. This gives callers one shape to check instead of separate try/catch blocks per command. The sync wrappers use GetAwaiter().GetResult(), so every await inside uses ConfigureAwait(false) to lower the risk of deadlock on a UI context. A null model gives an empty object, not an exception. The response type and OfflineConnection need the LDConnectionStd.Models namespace imported.

The base version of update evaluation reports success with an empty message. When the tracked UpdateMeter belongs to this view model and the connection is not an OfflineConnection, it also marks both the view model and the UpdateMeter as Finished. A null argument just returns success, because the null-conditional comparison is false. Derived meters override this with real checks.

Tests should cover these points. Equal versions still give true from both "greater or equal" overloads. An unresolved array comparison returns Same. The command helper returns an empty object on failure or on a null model, and the failure fields when the command throws. Stopping the timeout zeroes both tickers and leaves the holder usable for the next stage. Update evaluation finishes only for this view model and only while online. Reporting an error with no container still sets the stage to Error. The other view models also use the new enum names, so they need a look to confirm they build against the same enum.